The Diagnostics, MMI and Event tabs of the configuration form each start a live data stream on a background thread when the tab is selected. The code that does this is copied three times, and each tab also has a one-line wrapper method. The constructor builds threads aimed at the real stream loops even though they are never started and exist only so the first tab switch can check `IsAlive`, which misleads readers. Tidy this up so that starting any live stream follows one obvious pattern and adding another live tab is easy. Stream behaviour must not change.

Today the constructor creates `DiagnosticsThread`, `MMIThread` and `EventThread` pointing at `StartDiagnosticsLoop`, `StartMMILoop` and `StartEventLoop`, but never starts them. The tab-switch handler then checks `IsAlive` on the chosen tab's thread. If it is not alive, it replaces the thread with a fresh one on the same loop, marks it as a background thread and starts it. The three branches differ only in which field and which `comms.StartXxx` call they use, and each loop method is a single call passing `MyConnectionInfo.ConnectionType`. Nothing is broken. The cost is duplication, and a constructor that suggests those thread objects do real work.

I'll pull the shared block into one private helper. It takes the thread field `ByRef` plus a `ThreadStart` for the loop, and inside it does the `IsAlive` check, builds a background thread and starts it. Each tab's case then becomes a single call with a lambda that invokes the matching `comms` method, and the three wrapper methods go away. I'm choosing `ByRef` over a helper that returns the new thread because a returned thread would force every caller to assign it back, and the alive case would need special handling. Because the lambdas read `MyConnectionInfo` when the thread runs, just as the old methods did, the connection type is picked up at the same moment as before. In the constructor I'll seed each field with a thread that runs a do-nothing lambda, plus a short comment saying it is a placeholder that is never started. An unstarted thread reports `IsAlive` as false, so the first switch to a tab still starts its stream.

The `ByRef` only works if the three members are plain fields. If any of them is a property, VB copies the value in and back out, and that needs a check. The `Display_MMI_Capture` call and the `HighRes` assignment stay before the MMI stream starts, in the same order. If a loop has ended, the next switch to its tab starts a new thread, as it does today. The handler probably runs on the UI thread, so the check-then-replace step is no less safe than the code it replaces.

A test should confirm four things. Selecting each live tab starts exactly one background thread running the right `comms` method. Selecting the tab again while that thread is alive starts no second one. Once the loop has returned, selecting the tab starts a fresh thread. Building the form starts nothing.